The stored-procedure wrappers on webkalmarEntities (termek_update, termekar_insertupdate, user_torol, usergroup_torol and the rest) only work if the entity model declares a matching function import for each procedure, with the same parameter order and types. That ties every wrapper to model mapping metadata that has to be kept in step by hand. The wrappers should call the stored procedures directly by name and bind arguments by the procedure's own parameter names. Callers should see no difference: the same signatures, outputs still read from sikeres.Value afterwards, and the same int return.

Every wrapper in this partial class builds one ObjectParameter per argument. If the nullable argument has a value, it uses that value. If not, it uses a typed null built with the name and typeof(...). The wrapper then hands everything to ((IObjectContextAdapter)this).ObjectContext.ExecuteFunction under the procedure's name. That call resolves the name against a function import in the conceptual model, so the model has to declare each procedure. The doc comment on termek_update even says the parameters go in "the order the procedure mapping declares them". The caller creates sikeres, the output slot, and reads its Value after the call. The int returned is only the count the provider reports.

The need comes from that dependency on the model. When a procedure's import is missing or out of date, the wrapper fails at run time. There is nothing in the C# that would catch it at compile time. I want the wrappers to talk to the database procedure itself and match on the names the procedure declares, so the import metadata is no longer involved.

The code offers two obvious paths. One is to keep the ObjectContext route and keep the function imports maintained, which is the burden I want to drop. The other is to rewrite each method body around raw SQL commands, which would touch dozens of wrappers across several files. I prefer to give the context its own ExecuteFunction that accepts the same arguments: a procedure name, then ObjectParameters. Each call site then only changes its receiver, from the ObjectContext cast to this. The parameter-building code above each call stays exactly as it is. Because the class is partial and derives from DbContext, that method probably belongs in a separate file, and I still need to check that it exists there with a matching signature and returns int.

The edge cases come from what the ObjectParameters carry. A null argument arrives as an ObjectParameter with a null Value and a Type. That has to go out as a typed database null, not be dropped, since the kegyseg_update comment promises the procedure always receives all its inputs. sikeres needs special handling. Some callers create it under a name of their own, not the procedure's output name. The new method therefore probably has to treat the trailing sikeres as the output slot whatever its name. It also has to copy the procedure's output back into sikeres.Value, converted to the parameter's type, once execution finishes. The return value should stay the affected-row count, so callers that ignore it or log it see no change. Binding is now by name, so every name built in these wrappers, such as termekarazonosito, kruserid and leiras, must match the procedure's declared parameter exactly.

Besides this file, the same receiver swap is needed in the sibling partial-class files that hold the other wrappers: kegyseg_update, nyelv_torol, partner_torol, arcpenz_insertupdate and the partner ones. The comments that talk about function imports or the model need updating to refer to the stored procedure, as I am doing for termek_update's summary and its inline note. Once nothing calls the import-based path, the function imports in the model are probably unused, but removing them is a separate step to look at.

A test should call a wrapper like termekar_torol against a procedure with a known result. It should check that sikeres.Value holds the procedure's output after the call and that the return is the row count. It should pass nulls for several arguments of termek_update and confirm the procedure receives typed nulls. It should also confirm that a deliberately misnamed parameter makes the call fail at run time.